The SPICE export header hard-codes the program name and version instead of reusing the shared tool string that the KiCad and EDIF exporters write. When the version is bumped, SPICE netlists would still carry the old text. All three exporters should report the same tool identity.

Exporters already has a public constant Tool set to "SchemeEditor 2.0". Its doc comment says the KiCad tool field and the EDIF program field use it, and that the SPICE header "spells the same text out on its own". In the SPICE writer the comment line is built as "* Выгружено SchemeEditor 2.0 " followed by a timestamp in "yyyy-MM-dd HH:mm" format. The two copies agree today, but they will drift the first time someone edits Tool. The fix is to build that line from "* Выгружено ", then Tool, then a space, then the timestamp. The output stays byte-identical for now, and the doc comment is updated to list the SPICE header as a third consumer.

The line begins with '*', so it remains a SPICE comment, and the Russian prefix and the date format stay as they are. I considered giving SPICE a separate constant, but sharing the one identity is the whole point. A test should check that the second line of the SPICE output starts with "* Выгружено " + Tool, leaving the timestamp out of the comparison.